On Mono, the item master shows the wrong details when an item is brought up again, whether it is the first row after opening or a row found by search. The code, name, unit and GST look right. The MRP, picture path, metal, division, category, HSN and hidden AutoCode come from the wrong fields. Saving an edited item can then store wrong category, division or price values, and deleting can target the wrong record or none at all. Each item that is found again should show its own values and picture, and edits and deletes should act on that same item.

GridToText fills the form from the current grid row by column position. It reads 0 to 3 for code, name, unit and GST, then 5 for the picture path, 6 for MRP, 7 for AutoCode, 8 for category code, 9 for metal, 10 and 11 for division code and name, and 12 for HSN. Those positions assume one grid column per field in the select list Itm_Code, ITM_NAME, Itm_Pack, Itm_IGST, Itm_Pic, Itm_PicPath, and so on. A comment above the query states that assumption. The same query is repeated after delete, after save and in the search.

On Mono the grid creates no column for Itm_Pic, the picture field. Every field after it therefore sits one position lower than the code expects. Positions 0 to 3 come before the picture, so they are still correct, and that is why code, name, unit and GST look fine. From position 5 on, every read is off by one. txtItemId gets the MRP, txtMrp gets AutoCode, txtAutoCode gets the category code, and so on, and position 12 probably does not exist at all. The worst effect is on delete. It runs "Delete FROM Item_Mas WHERE AutoCode=" with Val(txtAutoCode.Text), so it would remove the item whose AutoCode equals some other item's category code. Saving after an edit would write the shifted category and division codes back as well.

Moving every index down by one would fix Mono but break any runtime that does make a picture column. Dropping Itm_Pic from the select list is possible, but the query is repeated in several places and the picture is already loaded separately with "SELECT Itm_Pic From Item_Mas WHERE Itm_Code=?". I would rather not change the queries here. Reading the later cells by column name through Grid.Rows(i).Cells("Itm_PicPath"), "Itm_Mrp", "AutoCode", "Cat_Code", "Metal_Name", "Div_Code", "Div_Name" and "Itm_HSNCode" works whether or not the picture column exists. I will keep the first four as positional reads, because they come before the picture and are safe either way. Name lookup depends on the auto-generated columns being named after the select-list fields. That is probably how FillDataInGrid sets up the grid, but I still need to check that it does not rename or hand-build columns.

The null handling stays as it is. A null AutoCode still shows as "000000", so Val still gives 0 on delete, and the other fields still fall back to an empty string. The comment above the query needs rewriting to describe the new rule: the first four fields by position, the rest by name, with the picture as the reason. The query copies must still keep the same order, because the first four positions still depend on it. The comment in the delete handler that says the key comes from grid column 7 also needs to say the AutoCode column instead.

A test should add two items with different metals, MRPs, a shared division and HSN, and a picture. It should then search for one and check that its MRP, metal, division and picture width are its own. After an edit and save with no changes, it should read Item_Mas directly and confirm that the picture path, category code, division code and MRP are stored correctly. Searching again should still show the picture. Last, it should search for the other item, delete it, and assert that the first item's name is what a read of Item_Mas returns. That proves the delete used the right AutoCode.

In the same work I also have to fix masGroup. There a primary group could keep stale main-head text and be saved with a parent. Clearing cmbMainHead when btnPrimary is checked handles that, and its test checks that such a group is stored with Grp_Ps "P", Grp_Under "-" and an empty Grp_UName.